The room, theme and guest pickers on the survey form, and the room, location, guest and table pickers on the à la carte booking form, are Renvivel lookups. These lookups decide which rows to list in the popup from the rows' Pasif and Silinmis values. Today the forms hand them stripped-down rows holding only a name and an id, so that decision cannot be made. Every picker should list only rows that are neither passive nor deleted.

Right now the survey form fills lkpTema and lkpOda by projecting OrtakMethod.AnketTemalar() and OrtakMethod.TumOdalar() into anonymous objects holding only Adi and Id. MisafirDoldur builds lkpMusteri rows holding only Adi, Id, RezId and GecelemeMusteriId. A Renvivel lookup's popup lists the rows that are neither Pasif nor Silinmis, and these objects carry neither property. The projection throws away exactly the data the control needs, so its filtering probably does nothing useful. The theme list already drops deleted and inactive themes before binding, but the rooms and guests get no such filtering.

Where the source already holds entity rows, I'd rather bind them directly than add Pasif and Silinmis to another projection. The entities probably carry both fields, and Adi and Id still serve as display and value members. I still need to confirm that the theme and room types really expose Pasif, and whether binding whole entities adds unwanted popup columns. The guest rows come from a stay record, which has no notion of passive. So I keep the anonymous type and add Pasif = false plus that record's own Silinmis. The à la carte form needs the same treatment. Its rooms and table list (Liste) bind directly. Its location enum rows get Pasif and Silinmis set to false, and its guest rows get Pasif = false and the stay record's Silinmis.

I leave repSoru and repCevap alone. Whether those repository lookups follow the same rule still needs a look. A test should check that a deleted guest stay or room no longer appears in the popup while live ones do. It should also check that the selected value still shows its name.